The investment accounts API helper returns inactive Invest 360 (self-directed trading) accounts alongside active ones, while every other account family is limited to active accounts. Users see closed or inactive 360 accounts in the app. Only active 360 accounts should be returned, as with the other families.

Right now, when `apiResponse.InvestAccountResponse.Invest360Accounts` is non-null, the helper takes every account into `selfDirectedTradingAccounts`. It then splits that list into Debit and Credit on `planAccountsResponse.Invest360Accounts` using `IsDebit`. The comment says outright that 360 accounts are not filtered by status, unlike the other families. That leaves inactive accounts in both the debit and credit lists, so the app treats them as usable. The fix is to filter on `x.Status == BaseAccountStatus.Active` once, before the split. That way Debit and Credit both inherit the filter, and I don't add a predicate to each. I'll also rewrite the comment so it matches.

The null check stays as it is. A non-null list that has no active accounts should still produce an `Accounts` object, just with empty Debit and Credit lists. I'll check whether anything downstream relies on empty lists being non-null. A test should feed in a mix of active and inactive debit and credit 360 accounts and confirm that only the active ones come out on each side.